The test that checks a BearerTokenHttpClientProvider can be built on a blocked UI thread uses a private helper context and its own hand-rolled thread setup. Another test, the cached sign-in one for LocalhostAuthenticator, now needs the same UI-thread simulation. The helper should be shared across test files, so that both tests exercise UI-thread construction the same way and with the same timeout.

Right now this test class holds a private nested BlockedUiContext: a SynchronizationContext whose Post drops callbacks, like a UI thread that is blocked waiting. The test starts a LongRunning task that installs the context, builds the provider and returns its ClientId. It then does a synchronous built.Wait(10000) and reads built.Result. The authenticator storage test needs the same pattern, so I am moving the context into the shared test support file next to ServiceHandler. There it gets a static Run<T>(Func<T>) that does the StartNew-with-context part and returns the task. The private class and the now-unused System.Threading using come out of this file.

With Run returning a Task<T>, I would rather await than block an xUnit thread. Task.WhenAny against Task.Delay(10000) keeps the same 10-second bound. Assert.Same on the winner tells apart "finished" from "deadlocked". Then awaiting clientId yields "service", or rethrows the real exception instead of wrapping it in an AggregateException. The test must still pin down two things: construction completes, meaning nothing inside it waits on a post to the blocked context, and the client id comes through over HTTP.